The item-select popup's listing card uses meaningless generated local names such as stringBuilder, stringBuilder2, text and texture2D, and fully qualifies every Markup call. That makes the item setter and the icon-loading code hard to read and review. The code should read clearly and match the details card it sits beside, with no change in behaviour.

The item setter on the listing card builds two StringBuilders with capacity 200. It fills one with the item's name and the other with its subtitle, runs each through global::TheInfiniteBlack.Library.Markup.GetNGUI, and assigns the results to title and subtitle. LoadItemTexture formats a path from resourcePath and the icon, loads a Texture2D, and logs "did not load" when the load returns null. The code works; the problem is only that the names say nothing about their roles. I'll rename the builders to nameBuilder and subTitleBuilder, the path to path, and the texture to tex. I'll also call Markup.GetNGUI unqualified. For that to compile, a Markup must resolve, probably through a using directive for TheInfiniteBlack.Library. I need to check that no other Markup type in scope makes the short name ambiguous.

I'm doing the same renames in the selected-item details card, which has an almost identical LoadItemTexture, and in the context and scroll view that go with it. In the scroll view, the extra local copy of the foreach variable and the unused card result can go, because C# 5 and later give each loop iteration a fresh variable. Pulling the duplicated texture loader into a shared helper is tempting, but that is a structural change and does not belong in a pure rename. No new test is needed. Existing behaviour should hold: same titles, same markup conversion, same log message on a missing texture.